Several parts of LoopHandler, including the user-data loading code, build PlayerPrefs keys and label text through the Boo.Lang.Runtime helper RuntimeServices.op_Addition. This ties the C# scripts to a Boo runtime library for nothing more than string concatenation. We want that dependency gone from LoopHandler while saved PlayerPrefs keys stay identical, so existing players keep their stage and mission progress.

In this part of LoopHandler, the load loops read stagesStatus and missionsGlobalStatus from PlayerPrefs. The keys are built with RuntimeServices.op_Addition("stagesStatus-", i) and the same call with "missionsGlobalStatus-". The defaults are 0 for the first stage, -1 for the rest, and 0 for missions. The only reason `using Boo.Lang.Runtime` sits at the top of the file is that helper. Plain C# string concatenation of a string literal and an int should give the same text, for example "stagesStatus-3". So the keys written by earlier builds should still match, and the defaults stay as they are. I'm not adding a format helper, because plain concatenation is the most direct way to say the same thing.

Every other use has to change together, or the Boo reference stays in the build. One is the reset path that writes missionsGlobalStatus keys with PlayerPrefs.SetInt. Another is the star-count label, which becomes starCount + "/27". I still need to search the remaining files for RuntimeServices. A test should save some values under the old keys and confirm the new code reads them back for index 0 and for a higher index.